The ADO.NET proxy command and factory code no longer compiles against the current DBX framework and runtime libraries, so the client provider cannot be built. It still uses older forms of the API: get-style accessors for parameters, an unclear static handle to reach the provider factory's metaclass, the time-stamp type under an old namespace, and a direct call on the context's error hook. It also needs driver table-reader types that are not yet available. The provider should build again with the same parameter-marshalling and error-reporting behaviour, so the connection, command and data reader can be built and tested together.

Today TDBXProxyExecutableCommand copies parameter metadata between the driver command and the proxy command through Parameters.get_Parameter(index), on both the target and the source list. It reaches the factory's class-level helpers GetRowValue and SystemToDbxType through TAdoDbxProviderFactory.g.aq, a name whose meaning is unclear. It declares TTimeStamp locals as Elrevia.Vcl.TTimeStamp. When a driver error arrives and a context exists, it calls context.OnError(DBXError) as if OnError were a method. None of these forms match the API the rest of the provider is moving to. The data reader and connection files are being changed in the same way: indexers instead of get_Value and get_ValueType, MetaTAdoDbxProviderFactory.Instance as the metaclass handle, and VCL types under their unit namespaces such as Elrevia.Vcl.Classes.

So the fix is mostly mechanical. The parameter collections expose indexers, so FDBXCommand.Parameters[index] and Params[index] replace the get_ accessors. The two metaclass arguments become TAdoDbxProviderFactory.MetaTAdoDbxProviderFactory.Instance, which is the form the reader is also moving to. TTimeStamp moves to Elrevia.Vcl.SysUtils. I could have added shim members named get_Parameter or g.aq so the old call sites keep compiling. That would leave two spellings of the same thing, and the other files in the provider are already dropping those forms, so I am not doing it.

The error hook is less mechanical. OnError is exposed through a getter that returns a delegate, so I fetch it with get_OnError() and invoke it null-conditionally. One edge case needs attention: if a context exists but no handler is attached, the call does nothing and the method still returns without throwing. The error is then dropped. That matches the comment that only a missing context causes a throw, but I should still check whether callers always attach a handler before relying on this.

The table-parameter branch for sub-type 23 wraps a .NET IDataReader in TDBXTableReader over TDBXDataReaderTable. Those types are not available in this build yet. I will put only that IDataReader branch behind a conditional-compilation symbol and leave a note in the code saying where the types are expected to come from. I rearrange the else-if so the TDBXReader branch stays reachable whether or not the symbol is defined. Without the symbol, an IDataReader passed as a table value falls through to the remaining branches instead of being wrapped. I need to check what those remaining branches do with it, and accept that this is a temporary gap.

I am also marking TDBXProxyExecutableCommand and TDBXProxyDbObjectFactory as partial. The command code calls TDBXProxyExecutableCommand.MetaTDBXProxyExecutableCommand.Instance, and that nested metaclass probably lives in a separate file, which needs the partial modifier. The connection and data reader become partial for the same reason. The command now passes a TAdoDbxProxyDbObjectFactory to GetExecutableCommand, so that concrete factory has to derive from the abstract one and implement CreateDataReader.

For tests, I want to pin down several things. Parameter metadata (SubType, DataType, Precision, Scale, Size, Nullable) must copy correctly, but only for indexes below the command's parameter count. Output values must be converted through GetRowValue so callers never receive driver types. Type inference through SystemToDbxType must leave a parameter untouched when it returns data type 0. A driver error must be thrown when there is no context and handed to the handler when one is set. Finally, a TDBXReader passed as a table parameter must still be assigned while the IDataReader path is compiled out.